When the background export in the car settings overlay fails with an exception, the completion handler reads the worker's result anyway and then dereferences the job, which crashes the UI. A failed or cancelled run should simply end quietly after the UI has been reset.

In OnWorkCompleted I cast args.Result to ExportJob without checking the completion state. In a RunWorkerCompletedEventArgs, reading Result when Error is set or the run was cancelled throws (a TargetInvocationException or InvalidOperationException). Even if it didn't throw, job could come back null, and job.Result would then fail further down. The handler only guards on progressWorker.CancelRequested. That is our own flag, and it does not cover a worker that faulted.

I'll read Result only when args.Error is null and args.Cancelled is false, and otherwise treat job as null. The existing order stays: clear this.worker, raise LabelStyle and Completed(false), then return early on cancel. After that I add a return when job is null. I'd rather not wrap everything in try/catch, because the comment says the UI reset must happen on every outcome, and this keeps it ahead of any bail-out. A test should fault the worker and check that Completed is still raised and that no exception escapes the handler.